Core project files carry stale using directives for namespaces the code no longer needs, and the health-record medicines list points its empty-state "add" action at a Medicines-qualified view-model type. The project should build cleanly, and that action should still open the add-medicine page.

In this health-record view model, the no-data state sets PageType to typeof(Medicines.AddMedicineViewModel). The file also imports Jalvoria.Core.Helpers.CustomMessages and Jalvoria.Core.ViewModels.Medicines. From inside Jalvoria.Core.ViewModels.HealthRecord, the qualifier resolves against Jalvoria.Core.ViewModels.Medicines. If AddMedicineViewModel has moved, probably into the HealthRecord namespace, that qualified name and the using directive either fail or are dead weight. I still need to confirm where the type lives.

I will drop both usings and refer to AddMedicineViewModel unqualified. That lets it bind to the type in the current or an imported namespace without pinning a folder path. I prefer this to keeping the qualifier or adding an alias, because both would break again on the next move. One edge case is a second AddMedicineViewModel in any imported namespace, which would make the name ambiguous, so I need to check for that. Many other files carry the same kind of stale imports across ViewModels and Views, so I am clearing those in the same pass. The project needs to compile, and tapping the empty-state action on the medicines list must still navigate to the add-medicine page.